In the regression-quadratic mode, square roots of negative numbers and logs (base 10 or natural) of zero or negatives don't raise a calculator math error. They pass through to the double math routines. The calculator should report a Math ERROR for these inputs, as a real calculator does.

Right now Sqrt roots numerator and denominator separately with Math.Sqrt. Log and Ln call Math.Log10 and Math.Log on x.Value. None of them checks the domain, so a negative argument to Sqrt, or a zero or negative argument to Log or Ln, probably gives NaN or infinity. That value is then cast back into a Fraction and goes on quietly instead of being reported. I'll guard each function at the top. Sqrt throws MathError when x < Fraction.num0. Log and Ln throw when x <= Fraction.num0, because zero is outside their domain too. Zero stays valid for Sqrt.

Throwing MathError fits how callers already sort exceptions into MsgType.MathError versus SyntaxError. Checking for NaN after the call would also work, but it catches the problem later and less clearly. The same guards go into the SD functions. The save-stat paths in REG and REGQ need a try/catch so an error raised while parsing an entry shows a message instead of escaping. Tests should pin down these cases: Sqrt(0) returns 0, Sqrt(-1) throws, Log(0) and Ln(-2) throw, and Log(1) returns 0.